After a new record is inserted, the database writes the generated ID back into the object, but any UI or code bound to its ID never hears about it. It keeps showing 0. Bindings on ID should refresh as soon as the new key is known.

The ID property in this business object is a database-generated primary key with AutoSync set to OnInsert. LINQ to SQL therefore assigns the new identity through the setter after the insert. Today that setter only calls RaisePropertyChanging and stores the value, and the doc comment openly says bindings on ID get no refresh. A view bound to ID keeps the stale 0 until it is rebuilt some other way. The fix is for the setter to also call RaisePropertyChanged with the same member name, obtained via GetMemberName(() => ID), after assigning _id. That matches the changing/changed pairing the notification helpers are built for. I'm not adding a separate post-insert hook, because the setter is the one path both the ORM and callers go through.

The doc comment has to be rewritten so it no longer says only the changing notice is raised. Other properties may share the missing-changed pattern, so they probably need a look too. A test should insert a new object, listen for PropertyChanged, and assert that an "ID" notification fires carrying the generated nonzero value.